Writing rows through the Access database class breaks on ordinary data. A null value, or a row whose only values are dates, makes Insert or Update fail outright or build bad SQL. Date text depends on the machine's culture. When a write fails, nothing says why, and reading LastError on a fresh connection throws. LoadObject also reports success when a value could not be set on the object. I want these writes to work, failures to leave a readable error, and tests that cover each case.

The test helper derives from GenericDB, so AccessDB's own Insert and Update never run under test. That is how their faults went unnoticed. In Insert, the date check calls GetType() on each value up to the first date, so a null value before any date throws. The trailing comma is trimmed only when Params.Count is above zero, and dates are written inline as #...# literals rather than as parameters, so a row of only dates leaves a dangling comma. Dates are formatted with the current culture, and a null handed to OleDbParameter probably doesn't bind as SQL NULL. The catch blocks drop the exception, and LastError calls Last() on a list that may be empty, which throws.

I'm making the ODBC helper derive from AccessDB instead, shadowing _Conn. Its command rewrite also has to turn #date# into a quoted text literal that SQLite accepts. In AccessDB I'll use an `is DateTime` test, trim based on Values.Count, format with the invariant culture, and map null to DBNull. Each catch will record the message, and LastError will use LastOrDefault. LoadObject should return false when a property write fails, yet still load the other properties.

The new test inserts and updates a row with only a date, using an empty where clause. It then inserts a null note beside a date and updates the note to null across both rows, expecting 2. Reading back ordered by Seen descending should give the shifted date and null. Elsewhere I'll assert LastError is null on a fresh database, and that LoadObject returns false when "one" is given for CustId.